The corrections (retroactive) list shows an empty department for people who have one. A correction added from the edit form gets no department name, so the list must show the department of the person the correction belongs to.

GetRetroactiveTable selects a.* from RetroactiveInfo, then CName and DeptID from PersonInfo, then the correlated DeptInfo lookup aliased DeptName. A correction added from RetroactiveEditForm as "PerID:WUserID" writes no DeptName. RetroactiveInfo probably has its own DeptName column, so a.* already brings in a null DeptName before the lookup. When the result is loaded into a DataTable, the first column keeps the name "DeptName" and the later duplicate is probably renamed. Callers reading row["DeptName"] then get the empty stored value, not the looked-up name.

My plan is to move the lookup to the first column. It then claims the name DeptName, and the copy from a.* is the one that gets renamed. I'm not renaming the alias because consumers bind to "DeptName". I'm also not writing out RetroactiveInfo's columns by hand, which would be brittle. The inner join and the null result for an unmatched DeptID stay as they are. I still need to check whether any caller reads columns by position, because those positions shift. The test should insert a department and a person, add a correction the way the form does, and assert that the row's DeptName equals the department name.